In MngMain.Distance, the local that holds the degree-to-radian factor is named as if it were an angle in radians, when it is really a conversion factor. This makes the haversine math harder to read and check. Rename it so the name states what it holds. Results must not change.

Distance computes great-circle distance with the haversine formula. It takes latitudes and longitudes in degrees and multiplies them by a local called radians, which holds Math.PI / 180.0. That name suggests a value in radians. In fact it is the factor that turns degrees into radians. So an expression like lat1 * radians reads as if two angles were being multiplied, and a reader checking the formula has to stop and work out the units. I will rename the local to radiansPerDegree. Then every product reads as degrees times radians-per-degree, which gives radians. A new constant or helper would be more churn than a one-method readability fix needs.

Only the name changes. The value, the 6371.0 Earth radius, the Atan2 form and the float cast stay the same, so the results should be bit-for-bit identical. The local is scoped to this method, so no caller needs to change. A test should pin a known pair of coordinates to its expected kilometre distance, and should check that identical points return 0.